The digit-rendering loop in DynamicNumber is hard to read. Its local variables have names like score2, score3 and gameMaterial that say nothing about what they hold. gameMaterial even holds a GameObject, not a material. The loop index is copied into a separate float for no reason, and the material load has a redundant cast. I'd like this loop tidied so its intent is obvious to the next person who touches it. Rendered output and digit placement must stay exactly as they are now.

The loop runs once per character of scoreStr and does three things. It extracts digit i from the ones place by taking score modulo 10^(i+1) and dividing by 10^i. It loads the material named after the floored value and tints it with numberColor. It then fetches or instantiates the GameObject cached in numberTable under the index string and assigns it that material, scale and tag. The arithmetic is fine. The problem is naming and noise. score2 is only a float copy of i. score3 is the digit value. gameMaterial is the digit's object. The material load uses both a direct (Material) cast and "as Material", which is redundant.

This is a pure readability change, so I'll keep every expression's behaviour identical. I'll drop score2 and pass i straight to Mathf.Pow. The int converts implicitly to float, so i + 1 gives the same result as score2 + 1. score3 becomes digitValue and gameMaterial becomes digitObject. I'll keep only the "as Material" form, which matches how the prefab is loaded a few lines below. That does mean a load that returns a non-Material object now yields null instead of throwing at the cast. Either way the next line's color assignment fails, so I'm not going to treat that as a behaviour change worth guarding. I'm not touching the position formula, the table keys or the lazy creation logic.

All the renamed identifiers are locals, so nothing outside the method needs to change. A quick check should confirm the same numbers display for a multi-digit score, such as 472. It should also confirm that a second call reuses the cached objects rather than creating new ones.